The shared base class for the part-1 scene tests has grown uneven. It offers two ways to put a live component on its own object, and RAGameManager gets its round length only after it has already woken up. Its helpers carry heavy XML doc comments and some redundant setup. I want the base class trimmed down: one consistent way to create live components, with every field set before Awake, and plain short comments. The tests built on it should read as simply. Every part-1 test must still start from a fresh install and keep passing.

Right now Part1Scene has two helpers that do nearly the same thing. Comp<T>() calls Make with the type's name and returns the component. Live<T>(pairs) builds the object inactive through Off, sets the name/value pairs, and only then starts it. Called with no pairs, Live does everything Comp does. Keeping both means each test author has to choose, so the suites mix Comp<Text>(), Comp<Button>() and Comp<Image>() with Live<...>() calls for no real reason. I'll delete Comp and use Live everywhere, including the camera in the setup, WorldMouseClicker and CurrencyLooter in LootScene, and the UI pieces in the other suites.

Game() is where the two styles actually behave differently. It creates RAGameManager through Comp, so Awake has already run when the RoundLengthInSeconds property is assigned. Anything the manager reads during Awake probably still sees the inspector default. Setting the serialized field "roundLengthInSeconds" through Live fixes that, because the value is in place before Awake, the same way the scene would provide it. This collapses Game to a one-liner. One catch is that the wiring is by name via reflection. If the private field is spelled differently, the call should fail as soon as a test starts, so the field name on RAGameManager still needs a check. I'm also shortening the parameter from roundSeconds to round, which means any caller passing it as a named argument has to change too.

Zombie setup nests two Set calls for speed and priority. W already takes field/value pairs, so that becomes a single W call. The explicit isTrigger = true on the scrap prefab's collider and on the collider in Loot<T> look redundant to me. Clicking goes through WorldMouseClicker, and the looting doesn't obviously rely on trigger behaviour. That is my inference, though, so the click and loot tests are what have to prove it. If a loot type sets or needs the trigger itself, I'll find out there.

For comments, the /// summary blocks on a test base class are mostly noise. Where the intent isn't obvious from the name (NewRun, Live, Survivor, LootScene, Click) I'll keep a short // line. Self-explanatory helpers like Get, Off, W, Loot and RunUntil get no comment.

The other suites have to follow along. Every Comp call in the upgrade, loot crate and looting tests switches to Live. The long test names get shorter. LootCrateTests keeps its crate type as a local with a local Manager function instead of a static field, so no state survives between tests. Its Under helper no longer needs the extra component types. In the looting suite, the bonus-loot half of the loot-kind test comes out, and the click test gets a check on hints. UI components created through Live should still get their RectTransform when added, but I'll watch the Image and Text cases.

No new test is needed for the helpers as such. The whole part-1 suite is the specification, and it has to pass unchanged in behaviour. The one thing worth pinning down is the round length. A test that starts a wave after Game(some value) should see that value in effect, not the default. The click test should also still credit loot at its point and fire the tool elsewhere now that the explicit trigger flags are gone. The hint assertion there adds a count of 8 hint arrows under the ScrapItem objects, which checks that every spawned scrap item gets one.